Connection handling in EasyConfig still treats every serial link as a generic "SerialPort" kind. It does not say which protocol runs over that link. The communication-type set is being reworked to name protocol and transport together, such as Modbus RTU over serial, Modbus TCP and DL/T 645 RTU. The Modbus serial path needs to build settings and recognise already-connected devices using the Modbus RTU kind. Without this, settings built here and the lookup of an existing serial connection fall out of step with the rest of the tool.

In this file, both BuildCommunicationSettings overloads set CommunicationType to CommType.SerialPort. One overload takes port, baudrate and validation, and the other also takes a devId. The check for an already-connected device also compares DevCommService.CommunicationType against CommType.SerialPort before it casts to SerialCommService and compares PortName. Meanwhile the enum is moving to protocol-qualified names. The DL/T 645 helper now uses Dlt645Rtu and Dlt645TcpRtu. The target list uses ModbusTcp, SocketBridgeModbusTcp, SocketBridgeRtu and QualatiaRtu. Another lookup already tests for ModbusRtu. So this Modbus serial file has to use ModbusRtu everywhere it currently says SerialPort.

I can't mix the two names. If the builders produced ModbusRtu while the connected-device check still tested the old value, an existing port would never match. The cast to SerialCommService would then be skipped, and the same port would probably be opened twice. So all three sites change together. Putting ModbusRtu in the check also narrows it: a DL/T 645 device on the same port no longer takes this path. That seems right, because this file deals with Modbus. Once the enum changes, the imports of CommunicationBridge and Parameters no longer appear to be needed here. I'll drop them, but the build still needs a look to confirm nothing else relied on them.

A test should build settings through both overloads and check that CommunicationType is ModbusRtu. It should also register a connected Modbus RTU device on a given port and confirm the lookup returns it. Finally, a device on the same port with a different kind, such as Dlt645Rtu, should not match here.